Looking up native functions such as "Info", "OutputMemoryLog" and "SetLogSetting" should return the managed replacement whenever one is registered for the library. Because the lookup hides a base-class method of the same name, which version runs depends on how the loader variable is typed. It should always be the replacement-aware lookup.

The loader class declares `public new T GetFunction<T>` to hide a base-class method. That method first checks `Replacements` for a key that `LibraryName` ends with, and only otherwise goes to the loaded DLL. Because of `new`, the version that runs is chosen by the static type at the call site. If `_loader` here, or `arg` in the parser code, is probably typed as the base loader in any path, the replacement is silently skipped. Nothing at the call site warns about this. I rename the method to `GetDelegate<T>` and drop `new`, so callers name the replacement-aware lookup explicitly. The alternative is a virtual override, but the base method's shape may not allow that.

Every caller must switch to the new name: the three logger lookups and both parser lookups, including the one passing an empty name. Any other remaining `GetFunction` calls still need a look. Their existing `catch (Exception)` fallbacks stay as they are. A test should register a replacement whose key matches the end of the library name, then assert that the returned delegate is the managed one.